The event-name constant in BoxPresentsType has "PRESENTS" misspelled as "PRESNETS". That makes it awkward to find and easy to mistype wherever the box presents value event is observed. Please correct the identifier's spelling so that the event still fires and reaches its listeners exactly as it does now.

BoxPresentsModel maps the whole response to a PresentsValue. It then notifies observers with BoxPresentsType.GET_BOX_PRESNETS_VALUE_SUCCEED, whose string value is "get_boxs_presents_value_succeed". BoxPresentsController registers its handler with AddObserver in InitEvent and removes it with RemoveObserver, both under that same misspelled constant. The event works. Only the C# identifier is wrong, and since the compiler resolves it, I can rename it without changing behaviour.

I am renaming the constant to GET_BOX_PRESENTS_VALUE_SUCCEED and updating the notify call and both controller references. I am leaving the string value alone. It has its own odd "boxs", but observers are probably matched on that string, so changing it could break any listener that relies on the literal. Other code may still use the old identifier and needs a search. A leftover reference there would fail to compile, so the build will catch it. A test should confirm that the controller's handler still fires after DoGetBoxPresents succeeds.